The V7 packing code that converts the stored voltage-difference percentage to a fraction for the wire carries casts that add nothing and make a simple divide-by-100 harder to read. It should read plainly, and the value sent must not change: 5 still goes out as 0.05.

When building TProtoSuperDiff, VolPer casts telletia.V7.VoltDiffPercentF to float before dividing by 100. The F suffix suggests the field is already a float, which would make the cast redundant. I need to confirm that type before dropping the cast. If the field were an integer type, removing the cast would turn this into integer division and truncate, so 5 would become 0 instead of 0.05. I am keeping the literal 100 as it is and not adding an f suffix, because float divided by int already gives float. A test should check that 5 packs to 0.05 and that a fractional value such as 2.5 packs to 0.025.

The slope-type mapping elsewhere has the same kind of noise, a cast of the literal 11 to int. That can be dropped too, while leaving the existing casts and the subtraction on PulseType exactly as they are.